The file of empty namespace declarations still declares DAL.Projekt, DAL.Basic, DAL.Mitarbeiter and Reports, though these are probably no longer needed. Drop the stale empty declarations so the namespace list matches the code and stops suggesting parts that may not be used.

This file only declares empty namespace blocks, DAL.Person, DAL.Lizenz, DAL.Basic.Forms, DAL.Mitarbeiter.Forms and Galtaza.PrinterSettings among them, probably so that using directives elsewhere resolve. I think four of them, DAL.Projekt, DAL.Basic, DAL.Mitarbeiter and Reports, are now dead weight. It fits a wider cleanup that also removes unused members such as _BenutzerItemView in FirmaControl and the Masterdaten field in the Stammdaten class. Deleting the empty blocks is cleaner than keeping them "just in case", because they carry no types.

A namespace that still holds real types somewhere else stays declared anyway, so removing an empty block cannot hide those types. The risk is a using directive that points at a namespace with no types left. That would break the build, so I need to search the project for using DAL.Projekt, DAL.Basic, DAL.Mitarbeiter and Reports. The child namespaces DAL.Basic.Forms and DAL.Mitarbeiter.Forms keep their declarations. The check is simply that the solution still compiles cleanly.